Generated model classes build a combined key by joining primary-key values with KEY_DELIMITER ("_"). A key column whose value contains "_" therefore splits into too many parts when the key is parsed back, and every later key column gets the wrong value. The combined key should round-trip correctly for any String key value, in every generated language.

This generator emits VB code. CombinedKey joins each primary-key field's ToString() with KEY_DELIMITER, and the constructor splits the string with the same delimiter and CType-converts params(n) in column order. A String part that contains "_" yields an extra element, so the parts shift. I could pick a rarer delimiter, but that only makes the clash less likely. Instead I escape String parts when joining: replace "~" with "~0" first, then KEY_DELIMITER with "~1". Escaping "~" first stops a literal "~1" in the data from being unescaped into a delimiter. On parse I apply the reverse in the opposite order, "~1" back to the delimiter and then "~0" to "~". Non-String types keep ToString(), because their text probably never holds the delimiter.

The same fix belongs in the other language generators so they stay consistent. The Java one also needs split with a negative limit, because StringTokenizer skips empty values. Tests should pin the exact generated text for a String key column in both directions, and ideally compile the output and round-trip values that contain "_", "~" and "~1".